Module1's error-message and handle helpers carry redundant casts: a null cast to Exception, a string cast to object before assignment to a GCHandle target, and a null cast to object before GCHandle.Alloc. They clutter the code and hide intent. Remove them, with no change in behaviour.

Three spots in Module1 have casts that add nothing. ThrowModuleLoadException is called with (Exception)null. The message setter assigns (object)errorMessage to handle.Target. The handle constructor calls GCHandle.Alloc((object)null). GCHandle.Target is typed object, so a string converts to it implicitly. GCHandle.Alloc has overloads taking object and object with GCHandleType, so a bare null probably binds to the single-argument object overload without ambiguity. For ThrowModuleLoadException I still need to check that it has no overload where a plain null second argument could be ambiguous. If one exists, the Exception cast has to stay. Otherwise it goes.

The edge to watch is overload resolution. If an untyped null picks a different method or fails to compile, the cleanup is wrong. So a compile is the main check. Behaviour should not change. The handle still starts with a null target and later holds the assigned string until Free. The load-failure path still throws with the error message and a null inner exception. Existing tests on the load-failure message cover this, and nothing new needs pinning down.